In the workflow step selector, switching from one step to another clears the saved step comment, but the comment box keeps showing the text typed for the previous step. The user sees a stale comment that no longer belongs to the chosen step. The box should be empty whenever a different step, or no step, is picked.

When the selected step changes, the handler looks up the step by `stepKey` and sets `ShowTextBox` from its `CommentRequired`. It then resets `State.StepComment` to an empty string, updates `TargetQueueKey` and calls `StateChanged`. The else branch does the same reset. The textarea is probably bound to the component's local `comment` field rather than to the state, and nothing resets that field. So the app state is empty while the box still holds the old text, and any later blur or edit can write it back. The smallest fix is to clear `comment` together with `State.StepComment` in both branches, which keeps the view and the state in step. I prefer this to rebinding the textarea straight to state, because the local field may be there on purpose to defer writes until blur.

A test should render `WorkflowStepsSelector` with two steps that both require comments. It should select the first, type into the textarea and blur, then select the second. It should then assert that the textarea's value is empty and that `MMAppState.StepComment` is empty.